The GetBytes overloads in BitConverterEx take an Endian argument, but they ignore it. Every one of them returns bytes in the machine's native order. A caller who asks for a specific byte order, for example to write a file or network format that needs a fixed endianness, gets host-order bytes. On a little-endian machine that means big-endian requests come out wrong. I want every GetBytes overload (Double, Single, Boolean, Char, Int16, UInt16, Int32, UInt32, Int64, UInt64) to return bytes in the order the caller asked for, whatever the host's order, so that serialized data is portable.

Right now each GetBytes overload just returns BitConverter.GetBytes(_value). That array is always in host order, so the _endian parameter does nothing. The signatures promise an order, but the code never checks it. That is why callers who request Endian.BIG on a little-endian machine get reversed output. Converting the other way would need a look too: I should check whether the from-bytes methods earlier in the file actually honour _endian. If they do and GetBytes doesn't, a round trip with a non-host order currently breaks.

The fix is simple. If the host order differs from the requested order, reverse the array. I'll put that in one private helper that takes the byte array and the Endian. All ten overloads call it, instead of each repeating the same condition. The test is BitConverter.IsLittleEndian XOR (_endian == Endian.LITTLE). It is true only when the two orders disagree. Reversing in place with Array.Reverse is fine here, because BitConverter.GetBytes returns a fresh array that nobody else holds. Doing it arithmetically with shifts per type would handle the integers, but it would not handle Double and Single cleanly. Reversing the whole array handles every width with the same code.

Edge cases: Boolean produces a single byte, so reversing it changes nothing, which is correct. This assumes the Endian enum has a LITTLE member and that any other value means big. If the enum has more members, that comparison needs checking. Tests should fix known byte sequences, independent of the host. For example, Int32 0x01020304 should give 01 02 03 04 for BIG and 04 03 02 01 for LITTLE. Similar checks for a UInt16, an Int64 and a Double would cover more widths. A round-trip test through the matching from-bytes methods in both orders would also be useful.